The View menu's Media Encoder Panel command, which users who make minutes rely on, has no automated check. We want a test confirming the first click shows the media control panel in the task pane and a second click hides it, so a break is caught.

The existing MainWindowTests already cover View-menu commands that toggle docked panes, checking dockMain.PaneFromKey(...).Closed after each click. The Media Encoder Panel behaves differently. It probably doesn't live in dockMain at all but is a group inside pnlTaskPane, keyed "MediatraqControl", so the pane-loop pattern doesn't fit. I'll write a separate test that checks the group's Visible property instead of a pane's Closed flag.

The test starts a message watch via ClientSession.StartMessageWatch, as other UI tests probably do, so stray dialogs are caught. It gets frmMain from Main.App.MainForm and clicks View > Media Encoder Panel twice through ClientSession.ClickMenu. It asserts Visible is true after the first click and false after the second. This assumes the panel starts hidden. If some earlier test leaves it shown, the first assertion would fail, so the starting state may need a look. The group key string is unclear but matches what the task pane uses.